The POS data pages need to build transactions such as scanning or clearing POS files before they know which aircraft will run them. The aircraft should be the one selected at send time. Today every transaction must be given its aircraft and link when it is constructed, so a page cannot prepare one ahead and just send it.

Today TransactBase holds _mAttachUav as readonly and sets it only in the constructor that takes the aircraft. That constructor also subscribes OnRspReceived to the link's Rsp when there is a link. No transaction exists without an aircraft. I want a second, parameterless protected constructor that sets up only the timer and the step semaphore. I also want a public AttachTo(UAVItem) that, when the transaction is sent, sets the aircraft and CurLink and hooks Rsp. That means the field can no longer be readonly.

AttachTo does nothing when the transaction already has an aircraft or when the item is null. That keeps a transaction that was built with an aircraft tied to it, and it means a second attach never adds another Rsp handler. If the aircraft has no DataLink, nothing is subscribed. OnPropertyChanged calls _mAttachUav.SetProperty, which would fail for a transaction that is never attached, so that call needs to become null-conditional. The sender checks that the current UAV is connected, attaches it, and then begins the transaction. A test should build a TransactGetLogMeta with no aircraft, attach it, and run its steps to success on a simulated aircraft.